When the OVR panel connection is started twice at nearly the same time, both attempts can stay alive. The panel then gets every message twice, for example a single blue body point shows up as two "ponto" messages. Overlapping connects should leave exactly one publisher. Separately, the panel should be confirmed to get remaining-time updates during a golden round, reported as round 2.

Today `ServicoDeIntegracao.ConectarAsync` awaits `DesconectarAsync`, then builds a new `PublicadorTlp` and `PonteDaLutaCorrente` and stores them under `_trava`. Two overlapping calls can both finish the teardown before either has stored anything. Each then builds and starts its own publisher. `_publicador` keeps only the last one, and the other loop keeps running unowned and publishes duplicates. A plain `lock` cannot help because the body awaits. So I serialize the whole connect with a `SemaphoreSlim(1, 1)`, released in a `finally`, and each caller waits its turn and tears down whatever the previous one started. I also want the pending match read inside `_trava`, with `DefinirLuta` writing `_lutaPendente` under the same lock, so a match set during a connect is not missed. Since retries are now more likely, the WebSocket transport should dispose the socket when `ConnectAsync` throws.

For tests, I fire two `ConectarAsync` calls through `Task.WhenAll` after an initial connect. I wait for `Conectado`, let things settle, score one blue body point, and assert that exactly one "ponto" arrives. A second test uses one round of one second and runs the match into the golden round. It then expects a "tempo" message whose round is 2.